The world-war screen has nowhere to see your contacts or your marching troops. A player added as a contact from their profile is not remembered anywhere. The mail contact picker only shows whatever list its caller hands it. The marriage board also opens with its marry and ring-buying sub-panels in the way, so they have to be closed before anything else.

Wanted:
- The world-war screen lists the marching troops and the contacts each time it opens.
- Contacts added from a profile appear in that list and in the mail picker, which still fills in the addressee.
- The marriage board opens with both sub-panels hidden.

Right now the tests hide how thin the real flow is. The contact-picker test calls showWow3EmailContactsPanel with a hand-built list of two GetContactInfo entries. Nothing in the game supplies that list. The troop test creates a bare GameObject, attaches a WorldWarTroopScrollView to it and parents it under the troop panel. It also writes heroes straight into Data.hero.heroList. Both tests would pass even if no player-facing screen showed contacts or troops.

The root cause is that WorldWarData keeps no lasting list of either. I am giving it a warList of WarListInfo and a contactList of GetContactInfo. WorldWarPanel gets a troopScrollView and a friendScrollView, which it refills each time it shows. Each refill removes the old items, adds one row per entry and repositions.

I prefer storing the data over keeping the parameter on showWow3EmailContactsPanel. The mail picker and the friend list should read the same source, so showWow3EmailContactsPanel drops its argument and shows Data.worldWar.contactList. The source of contacts is Wow3InformationPanel.onAdd, which currently only shows a tip. It will also append a contact using eid and the name in gpnameTxt.

One edge case matters there. The name must be on screen before the add is pressed, so the test waits for gpnameTxt to read the role name from the WorldWar_role reply. Adding the same person twice would probably give two rows, and that still needs a look.

The tests should drive these paths end to end. The contact test adds 小红 and 阿明 through the profile: a WorldWar_role reply, showWow3InformationPanel, waiting for the name, a WorldWar_setContact reply, then pressing addBtn. It waits until contactList holds each uid. It then opens the world-war panel, steps a frame and checks that the friend rows read the two names in order. It also checks that the friend list's itemObject template is inactive, so the template is not mistaken for a row. Finally it opens the picker, and the existing checks confirm the rows and that picking one addresses the mail.

The troop test should get its heroes the way the game does. A RoleHero_getHeros reply arrives while the heroes screen is shown, and the test waits for Data.hero.Init. It then uses main._worldWarPanel.troopScrollView and asserts the template item is inactive. The state-to-icon checks and the 关羽 leader row stay as they are. The troop panel is opened just before closeBtn is pressed, because the test no longer opens it earlier. The Wow3Tests Heroes helper moves to the same reply-driven loading.

For the marriage board, the first test should assert that marryPanel and buyringPanel are inactive right after the board opens. The later tests then lose their initial closeBtn and cancelBtn clicks and go straight to AppBtn. That way the marry panel's appearance, the ring count text "拥有永恒之戒：2" and the refusal tips are proven to come from AppBtn alone, not from a panel that was already open.